The level-end score screen only works when a level has exactly the colours and objects it was written for. It assumes a fixed set of condition slots and a fixed table of point values. A level with a different number of colours or scored objects can misalign each condition with its points, read an empty slot and throw, or overflow the slots. The screen should work with whatever conditions the level manager has, pairing each one with its own value. A level where nothing scores should finish the tally cleanly instead of waiting on an empty list.

Right now `m_Condition` is always allocated with 16 entries, and the comment next to it spells out the assumed make-up: four colours, seven object costs, two winds, then cross, multi and wall. The colour and object loops then fill slots in order from `GlobalVariables.levelManager`, skipping object parameters 4, 5 and 6. `m_iPoints` is a hand-written 16-element array. Its zeros sit at the positions the author expected to stay empty or unscored. The loop that builds `m_pairScore` walks all of `m_Condition.Length` and reads `CurrentScore` wherever the points are nonzero.

The problem is that the two arrays only agree by position, and that position is hard-coded. If a level has fewer colours or objects than expected, later conditions shift left and pick up the wrong values from the table. Some of the table's nonzero entries then land on slots that were never filled, and reading `CurrentScore` on a null slot throws. If a level has more entries than 16 slots allow, the fill loop indexes past the end. The zeros in the points table only hide this for one particular layout.

I'd rather derive the points from the conditions themselves than keep a table that has to be synchronised by hand. Each condition already carries its `Type` and its `ParameterList[0]`. So for every filled slot before the last three, I look the value up in `ScoreColorValues` when the type is `ScoreColor`, and in `ScoreElemValues` otherwise. `TryGetValue` leaves zero when there is no entry, which keeps the existing behaviour: a zero drops the row from `m_pairScore`. The last three slots keep the cross, multi-cross and wall values, matching the fill order.

Sizing needs some care. `m_Condition` becomes colours plus objects plus three. That is an upper bound, because the object loop skips some parameters and the colour loop probably excludes MixColor. Trailing slots can therefore stay null. So I size `m_iPoints` to `iIndex`, the count actually filled, and have the pair loop walk `m_iPoints.Length` instead of `m_Condition.Length`. That way no null slot is ever touched. This relies on the final three fills really being cross, multi-cross and wall, in that order. I should confirm that in the section between the object loop and the points setup.

There is also the case where every row is filtered out, because nothing has a value or nothing was scored. The existing comment already notes that `m_pairScore` can end up empty. The animation presumably steps through that list under `m_fTimer`. Setting `m_fTimer` to -1 when the list is empty should mark the tally as finished right away. I still need to check how the update code reads a negative timer, to be sure it treats -1 as done rather than as something else.

A test should cover a level with fewer colours and objects than the old layout, and one with more. In both, each displayed row's points should come from the dictionary entry matching that condition's parameter. A colour or object missing from the value dictionaries should give zero and not appear. Cross, multi and wall should map to their own values. Finally, a level with no scoring rows should build an empty `m_pairScore` without throwing and leave `m_fTimer` at -1.